Step authors working on custom steps such as Remove From Queue have to call base-class members with unclear names: a property's controlling switch is set through `ejg` and `d(...)`, exits are fired with `A(...)`, the alternate exit's readiness is tested with `bn()`, and the file version is read with `L()`. This makes the steps hard to read and review. The wanted outcome is that these members have descriptive names, that the step base types are referenced through their `Definitions` namespace, and that every step keeps exactly its current behaviour.

Today `RemoveFromQueueStep` ties the object property to `objectTypeProperty` by assigning `ejg` and calling `d(2d)`. It ties `RankIndex` to the same switch with an `Equal` condition and `d(3d)`. At run time, `Execute` creates a second token for a removed item only when `queueItem` is non-null and `AlternateExit.bn()` passes. The current token then leaves through `PrimaryExit.A(c, false)`. The comments around that code can only call it "the `AlternateExit.bn()` check", which shows how little the name says by itself.

The behaviour is fine. The problem is that the member names carry no meaning, so readers depend on comments and guesswork. The same pattern appears in `RemoveStockStep`, `AllocateStep`, `SelectVisitStep` and probably every other step, so the fix belongs in the shared members. Patching one file would not be enough.

I am renaming the members themselves: `SwitchProperty`, `SetSwitchValue`, `HasDestination`, `Execute` on exits, and `GetFileVersion`. I am not layering extension methods or wrappers on top, because wrappers would leave the unclear names callable beside the clear ones. Call sites would drift between the two forms and nothing would force them onto the new names. Renaming outright makes the compiler list every call site to update.

The base classes `SingletonStepDefinition`, `SeededDefinitionBase` and the run-space type `TokenRunSpace2` are referenced through the `Definitions` namespace. I am writing that qualification at each use rather than adding a using directive. A directive would pull in everything under that namespace, and some names there may clash with types already in scope. The catch is that the `Execute` override has to name exactly the same `TokenRunSpace2` as the base. If it resolves to a different type, the method no longer overrides and the build breaks, so I have to get the parameter type right in every step.

Behaviour must not change, so the edge cases are about overloads. The single-argument `A(waitForTokenExitProc)` used for the normal wait action and the two-argument `A(..., true)` used for the two flow-time actions must both map onto the matching `Execute` overloads with the same argument meanings. The `AddWaiter` call in the cancel-queue-wait case has to stay before that case's exit call. `SaveNumberRemoved` must still be written even when nothing is removed. The casts to `PropertyDefinition` stay, since the switch property probably lives on that type.

Other members with unclear names, such as `ejP` in the file-version defaults and the resource-string getters like `cP()`, are outside this pass. Every step file that touches the renamed members has to move at the same time, or the project will not build. I still need to search the rest of the project for any remaining uses.

Tests should fix the behaviour in place rather than the names. The object property should be visible only when the object type switch is 2, and rank index only when it is 3. For each `RemoveTokenWaitAction`, the removed item should get a new token only when something was removed and the alternate exit has a destination. The primary exit should fire with `false` every time. The loaders that check file version should still apply the old defaults below versions 38 and 73.